When the entity-search query for LjvIdPafEcf is reached indirectly, for example through the by-example or by-key helpers, its custom authorization never runs, while a direct call to the operation is authorized. Composed calls should be authorized in code, with the direct call left to the framework's attribute, matching the sibling services.

Right now GetLjvIdPafEcfByEntitySearch runs LjvIdPafEcfQueryCustomAuthorizationAutoAttribute only when IsSecure is false, AuthorizationContext and ServiceContext are present, and the current operation's name equals "GetLjvIdPafEcfByEntitySearch". Helpers that call into it run under a different operation name, so they skip the check entirely. The direct call, which presumably already has its attribute applied by the framework, is the only path that gets checked in code. The intent is the reverse: the in-code check exists for composed calls.

I keep the !IsSecure guard and negate the whole "invoked directly with a context" group, rather than just flipping the name comparison. Flipping only the name would still skip the check when AuthorizationContext or ServiceContext is null. With the group negated, a missing context now triggers authorization, which I consider correct. The comment needs rewriting to match. The same inversion applies to the reducao totalizador and gerencial queries and to the ctrl log search. Tests should pin down several cases: a helper-driven call invokes the authorizer and aborts on any non-Allowed result; a direct call with full context skips the in-code check; a null context runs it; and IsSecure being true skips it.